When the sensor-initialization prompt asks whether to save and the user picks Yes, the project is marked as saved even if the Save As dialog is cancelled or the write fails. Unsaved work then looks saved. The project should count as saved only when a file is actually written.

Right now, when the user answers Yes to the MsgInitSensorFileSave prompt, the code runs SaveFileAsCommand.Execute(null) and then sets AppManager.Instance.IsSaved = true unconditionally. The command returns nothing the caller can check. Any outcome of the Save As dialog therefore clears the unsaved state: cancel, a refused overwrite, or a reported failure. The close-confirmation path in the main view model makes the same mistake after FileSave() returns true.

The fix is to stop overriding the flag and let the save code own it. The line after Execute goes away, and the main window path returns AppManager.Instance.IsSaved instead of forcing it true. Doing that assumes the Save As logic itself sets IsSaved only after a successful write. I still need to check this in the save routine, because otherwise a real save would leave the flag false. Tests should cover three cases: Yes followed by a cancelled dialog leaves IsSaved false, Yes with a successful write leaves it true, and No and Cancel behave as they do today.